The player tests write to the real ~/AudioPod of whoever runs them. The start-up test drops an AudioPod.ini there and deletes it afterwards, so running the suite can clobber a user's own settings. Tests should run against a home of their own.

Today DefaultWorkspace takes the user profile folder and adds AudioPod to it. The start-up test has no other way to make PlayerForm find its settings, so it writes AudioPod.ini straight into that real folder and deletes it at the end. That clobbers a developer's real settings. It also leaves a stray file behind if an assertion fails before the cleanup runs. I'll make DefaultWorkspace honour HOME when it is set and non-empty, and fall back to the profile folder otherwise. Then a static constructor on TestWorkspace can point HOME at a test-home folder beside the test assembly. It empties that folder first, so every run starts clean.

With that in place, the start-up test can just use TestWorkspace with its settings text, where {workspace} is replaced by the workspace Folder. The first form, the blocked second form and the later restart all happen inside that using block. The tests that read from the default location probably need a look too, since they now see test-home. The test should pin down that the Workspace, Volume and ReadSpeed come from the ini. It should also check that Books is created under workspace.Folder, and that a later start takes the instance again once the first has ended.